Tidy up small redundancies in the activity code that loads the current library and renders barcodes. There are temporary variables that are returned immediately and a needless integer cast. The goal is leaner, more readable code with exactly the same behaviour.

The retry loop that fetches the current library decrements maxTryCount. On each attempt it awaits _drawerViewModel.LibraryService.GetLibrary(AppSettingsManager.CurrentLibraryId, true), stores the value in result, and returns it on the next line. After the loop, a final call does the same thing through resultLast. Neither local adds anything, so I return the awaited call directly in both places. Returning inside the try block still lets a RequiresLoginException reach the existing catch, because the exception is thrown during the await, before the return completes. The retry and catch logic stays exactly as it is.

In the barcode drawing code, the width is computed as barcode.Length * 25 + 100 and then cast to int. Length is already an int, so the whole expression is an int and the cast is noise. Removing it does not change the value; the comment's example of 10 characters giving 350 still holds. These edits are purely cosmetic, so no new test is needed. Existing behaviour around login retries and barcode width should simply stay the same.